A payline can't currently produce the symbols it covers in a spun window, so the plain slot machine has no way to score line wins. The engine needs each payline to report, per reel, the symbol it reads from a spin's visible symbols.

Today Payline holds only Index, Mask and DisabledMask. Mask is a per-reel set of booleans marking the rows the line covers. Nothing turns that mask into actual symbols from a spin's MachineSymbols. The new SlotMachine needs that for its line-win pass. I'm putting the lookup on Payline itself, because the mask is Payline's own data. Having every caller index the mask by hand would spread the same loop around. The method returns a PaylineSymbols that points back to this payline. It walks the reels in order and, for each one, takes the first masked row via IndexOf(true), so a reel with several set rows reads only its topmost.

A reel with no set row adds nothing, so the line can come back shorter than the reel count. The payout code probably needs to handle that. Each entry records its x and y so later win reporting can locate the cells. I'm not consulting DisabledMask here. A test should check that a payline on row 1 returns the row-1 symbol from every reel, and that it skips an unmasked reel.